When a player folds, the winner is paid the pot but the pot itself is never cleared. The same amount stays in play and can be paid out again on a later hand. After a fold, the pot should be empty so each pot is awarded exactly once.

Both fold handlers add the pot to the winner's money, galbetroActualMoney or tormerixActualMoney. They read the pot from the PotMoney label, which Update last wrote, not from TotalPotMoney. Then they show the "Player 1 Wins" or "Player 2 Wins" status. Nothing resets TotalPotMoney, so the next Update probably writes the same amount back into the label. The next fold would then pay that stale amount again. The fix is to set TotalPotMoney to 0 in both handlers, right after the payout.

I keep the read from the label, as the existing comment describes, and only zero the field. Zeroing it before the payout would not change what is paid, because the payout reads the label. But the label would still show the old pot until the next Update. Whether other places that start a new hand also need to clear the pot still needs a look. A test should fold once and check that the winner gains exactly the pot and TotalPotMoney becomes 0. It should then fold again with no new bets and check that no further money moves.